A billing interface file pulls in using directives for namespaces it no longer uses, including forms, views, domain reports, general helpers and report services. That clutter hides the file's real dependencies and produces unused-using warnings. Trim the imports to what the file needs, without changing its behaviour.

This file in Zentalia.Billing.Interfaces imports several namespaces it apparently no longer draws on: Zentalia.Billing.Forms, Zentalia.Component.Forms, Zentalia.Component.Views, Zentalia.Domain.Reports, Zentalia.Helpers, Zentalia.Report.Forms and Zentalia.Report.Services. The message boxes and shared constants the screens rely on seem to come from Zentalia.Component and Zentalia.Component.Helpers, and report types from Zentalia.Report.Reports, so those imports stay. Other files are getting the same cleanup. Removing the unused ones makes it clearer which projects this screen really depends on.

The risk is that an extension method or a type used without qualification comes from one of the dropped namespaces. I still need to check every identifier in the body, especially helpers like a CsvHelper that exists in more than one namespace, where dropping an import could quietly switch which one resolves. The check is a clean build with no new ambiguous or missing-type errors. Runtime behaviour should stay the same.